When Android recreates the round-off dialog, for example after a rotation or after restoring a killed process, it comes back without its option text and without anyone listening for the answer. The user sees a dialog whose choice goes nowhere. A recreated dialog should close itself instead.

Today `NewInstace` keeps `applyRoundOffText` on the instance rather than in Arguments, and the result goes through the `AddApplyRoundOff` callback field. The host probably assigns that field after creating the dialog. When the system rebuilds the fragment, both the text and the callback are null. The view still inflates and wires up normally, so the user gets a dialog whose selection cannot be delivered. Moving the text into Arguments would restore the label. It would not help with the callback, because a delegate cannot go into a Bundle. Closing the dialog is therefore the honest outcome.

So at the start of the existing try block in view creation, I check `AddApplyRoundOff` for null and call `Dismiss()`. I also extend the summary comment to say that a recreated dialog closes itself. The sibling picker dialogs have the same weakness and get the same guard. I still need to check how `Dismiss()` behaves this early in the lifecycle, and whether the setup code that runs after it can trip over the null state.

A test should pin down two cases. A fragment recreated by the system, for example with "don't keep activities" turned on, ends up dismissed. A dialog opened normally with the callback assigned stays open and still reports the user's choice.